Each test project carries its own copy of the free-port helper, and the copies (in Desktop, ServiceRun, ServerDb and others) are identical. Tests across projects should draw listener ports from one shared helper, so the port-picking rule lives in a single place and cannot drift between projects.

In this test, the agent and UI listener ports come from an unqualified FreePort() that the class inherits or pulls in from a shared test base. The same body is copied into Desktop in the agents tests, ServiceRun in the QuadeVex tests and ServerDb in the server listener tests. Other tests reach it as Desktop.FreePort, ServerDb.FreePort or ServerStartTests.FreePort. Every copy picks a random start in 20000–30000, below Linux's ephemeral range, and counts up with Interlocked.Increment until a TcpListener on loopback can bind. Keeping several copies invites drift, and callers end up depending on whichever class happens to hold one.

I'll put a single static TestPorts class in one source file and compile it into every test project that starts a listener. Each project then keeps its own counter, which matches today's per-copy behaviour. Then I delete the copies and their now-unused System.Net.Sockets imports, and switch every caller to TestPorts.FreePort. Here that means both port arguments in this test. No test logic changes, so the existing tests passing with unique ports is enough.